A form source file in the RouterAdmin Forms namespace opens with a long block of using directives. Many of them, including several aliases, no longer appear to be referenced by anything in the file. This clutter hides what the form really depends on and draws in namespaces from task editing, licensing, dialogs and resource access. It also invites name clashes and makes reviews harder. The header should list only the namespaces and aliases the file actually uses. The form must compile and behave exactly as it does today.

The file's header imports a broad set of namespaces. These include the RouterAdmin task-edit ribbon tabs and task database, RouterInterface error handling, objects, user rights and tasking conditions, the Speechexec management namespaces, the license manager, and several UICommon dialog, helper and resource namespaces. It also declares the aliases ERRC and ERAD for RouterAdmin dialog namespaces. As far as I can tell, the form's body uses none of these. I'll keep what it plainly relies on: System.Windows.Forms, the Infragistics grid and tab controls, Microsoft.Win32, the core tasking and settings namespaces, and the CorpLib, ERA and ERI aliases.

I'm treating this as a pure cleanup. I'm not reorganizing or sorting the block, because a minimal edit keeps the history readable and matches the same pruning in sibling form files. The main risk is that a using directive does more than its visible uses suggest. It can supply an extension method, or its removal can change how an unqualified name resolves. It can also matter in the other direction. Some sibling files have to spell out System.Windows.Forms.CheckState or Enterprise.RouterAdmin.Helper once their headers change, because a short name no longer binds cleanly. So I need to check this file for any unqualified type name that could now resolve differently. I also need to confirm that nothing refers to ERRC or ERAD, since either would break the build outright.

No behavior should change, so there is nothing new to test in the form itself. The check is that the project builds without new errors or warnings, and that the existing tests and a quick open of this form still pass. If the build reports a missing type or an ambiguous reference, I'll fully qualify that single name at the point of use rather than restore the whole import.